Today, audit rows for methods marked [AuditLog] go to whatever database the tenant name resolves to when the call finishes. This is not necessarily the database the scope's GhostContext is working on. If the tenant is switched mid-scope, as when the reports of tenant ghost_pg run on PostgreSQL while the scope's context stays on its SQLite file, the audit row is written somewhere else or fails. Audit rows should land in the same database as the scope's own data, so audited calls work in every tenant setup.

The interceptor opens its own GhostContext on the connection string it gets from ConnectionStringHelper.GetForTenantDatabaseIfExist(_tenantManager.GetTenantName()). That lookup happens at the time of each call. The scope's IGhostContext, though, was opened earlier on whatever connection it had then. Once ITenantManager.SetTenantName changes the name partway through a scope, the two split. The service keeps working on the scope's context, but the audit row is written to a GhostContext opened on the other tenant's connection string. The report test works around this by unwrapping the proxy with DynProxyGetTarget, which is a sign the behaviour is wrong.

I want the audit row to follow the scope. So the interceptor takes IGhostContext instead of ITenantManager and uses _ghostContext.Context.Database.Connection.ConnectionString for its separate context. I keep the separate context on purpose: saving through the scope's own context would also flush whatever the service left unsaved, and the summary promises that does not happen. Current user and date still come from GhostContext.SaveChanges through the IWorkContext I pass in. One point needs checking: reading the connection string from an already opened connection may drop the password, depending on the provider's persist-security-info setting. That is worth a look for the SQL Server and PostgreSQL tenants, since SQLite has no credentials. The Autofac registration that builds the proxy must resolve IGhostContext rather than ITenantManager, and the summary comment should say the scope's database.

In the report test I drop the proxy unwrapping and call the audited service directly after switching to ghost_pg. Two CreateReport calls are made, so the test should assert exactly two AuditLog rows with MethodName "CreateReport" in the scope's own context on SQLite.